The boss action code is confusing to maintain. The comment on the SafeMode step says the step "waits only its finish delay", but the next comment says the step skips the common wait, so the finish delay is not applied. The two contradict each other. The coroutines that pause the unit keep the saved `_AtkStop` value in a variable called `_SaveAttack`, which hides what it holds. There is also a needless cast in the move-to-target offset. The wanted outcome is a tidy-up with no behaviour change: comments and names that match what the code does.

In the SafeMode branch, the step waits 0.1 seconds, calls StartSafeMode with the entry's `_Duration`, zeroes that duration, and then hits `continue`. The comment next to the `continue` says this skips the common wait, so the finish delay is not applied. The comment above the zeroing says the step "waits only its finish delay", which contradicts it. I trust the `continue` and the comment beside it. I keep the true part of the upper comment: zeroing the duration means a second run of the list passes zero. I drop the claim about the finish delay. I am not changing the zeroing itself or whether the finish delay is skipped.

The wait coroutine and StartGroggy both save `_MyUnit._Go` and `((Monster)_MyUnit)._AtkStop`, set them to false and true, and restore both after the wait. The second saved value is named `_SaveAttack`. That reads like an attack flag, but it actually holds `_AtkStop`, whose meaning is the opposite. I rename it `_SaveAtkStop` in both coroutines, matching `_SaveGOValue` for `_Go`. These are locals, so nothing outside these methods needs to change.

In the move step, the target position is computed as the target transform's position minus `(Vector3)_BodyCollider.localPosition`. `_BodyCollider` is probably a Transform, so `localPosition` is already a Vector3 and the cast adds nothing. I should confirm the field's type before dropping the cast. If it were a 2D type, the subtraction without the cast would be ambiguous and would not compile.

None of this should change behaviour, so a test only needs to confirm that it stays the same. The boss should still move so its body collider lands on the target. Safe mode should still start with the configured duration, and a second run should pass zero. Groggy and the wait coroutine should restore `_Go` and `_AtkStop` to their earlier values.